The colour getter in the Model code that picks a brush by `Typ` and shades it by `Bauteil` is hard to read. Its local variable is called `c`, which tells a reader nothing, and the `AusbauInnen` branch has a doubled assignment `c = c = ...` that looks like a copy-paste slip. Please tidy this up so the intent is plain, in line with the clearer German naming used elsewhere in the model. The colours that come out must not change.

Today the getter starts from `Colors.White` in a local called `c`. It overwrites that colour for Rohbau, AusbauAussen, AusbauInnen and Vorarbeiten, and leaves it white for other types such as Projekt. If there is no `Projekt`, or `AnzahlBauteile` is zero, it returns the base colour unchanged. Otherwise it passes the colour to `Utils.ChangeColorBrightness` with the factor `(Bauteil - 1) / AnzahlBauteile`. The `c = c = FromRgb(241, 173, 54)` line in the AusbauInnen case behaves the same as a single assignment, because the chained assignment just stores the same value twice. It is noise, not a bug, but it makes a reader stop and wonder whether something else was meant. The name `c` is also easy to mix up with the lambda parameter `c` used in queries elsewhere in the model.

I will rename the local to `farbe`, which matches the German domain naming, and collapse the double assignment into one. I am keeping the switch and the early return as they are. Turning this into a dictionary lookup or changing the brightness formula would go beyond a naming cleanup and could shift results. Every RGB value, the white default, the zero guard and the shading formula stay the same. A test should pin down that each `Typ` gives its listed RGB value at `Bauteil` 1. It should also check that an unknown type gives white, that a null `Projekt` or zero parts returns the base colour, and that a mid-range `Bauteil` gets the same brightness factor as before.